Rate-us presets (5-star, version and plain rate types) can be set up on the server, but the game never shows a rate window for them. The newest live rate preset should open its rate window once per preset for each player. It must not interrupt an open window, a running script or the tutorial; it should wait until the screen is free. A new preset, for example one for a new version, should be able to ask again. Separately, the retry timers for giving quests, date quests and reloading the banner icon must keep working with the timer's current callback form.

Today nothing in GamePresets acts on the rate preset types. TryGiveQuest, TryGiveDateQuest and the banner icon loader each retry by handing a bare method to GJTimer.AddTimer: every 10 seconds while the player is below level 2, every 5 seconds after giving quests, and after 60 seconds when the banner download fails. Other callers, such as RefFactory's retries, now wrap their callbacks in a CallableAction. So AddTimer probably expects that type now, and these three call sites need the same wrapping. The delays stay as they are.

For the rate window I add a static entry point on GamePresets. It takes the first live preset found in the order PRESET_TYPE_RATE_5STAR, then PRESET_TYPE_RATE_VERSION, then PRESET_TYPE_RATE, and gives up if that preset fails IsTargetLocaleOk or IsOk. I remember each preset by id in the player's unistorage rather than with one global "rated" flag. A per-id key lets a later preset show again, while one preset never repeats. Unistorage is saved with the player, so I mark the player dirty. I write the key before opening the window rather than after the player responds. A second call, or a retry timer that is still pending, then cannot queue the window twice. The cost is that a player who quits while the window is open does not see it again, and I accept that.

The screen counts as busy when WindowStacker.opened is set, when GameScriptEngine.running has any entries, or when tutorial_active is set. In those cases I reschedule myself on GJTimer after 20 seconds instead of dropping the request. Each retry looks up the live preset again, so a preset that expires while I wait is not shown. The window itself goes through WindowStacker.OpenWindow, which calls RateUs.ShowRateUs with the preset. I still need to check that ShowRateUs accepts a preset, and I need to add a call to the new method at game start, probably next to where TryGiveQuest is started.

Tests should cover four things. When more than one type is live, the priority order decides which preset is used. The window opens only once for a given preset id, and a different id opens it again. The window is deferred, not lost, while a window, a script or the tutorial is active. A preset that fails the locale or IsOk checks never opens it. The existing quest and banner retries should still fire after their delays.